The Layout test helpers AddTrain and RemoveTrain cannot handle the case where the dialog's own validation keeps it open, such as an empty field. So the empty-input tests have to build their own dialog script. The helpers should cover that case so every refusal test can use them.

Right now AddTrain and RemoveTrain build a Dialogs script that fills the form and answers one reply, then run the click handler. When an input is empty, the dialog's own check refuses and keeps the form open. The script has nothing left to close it. So the add and remove tests for empty input each build a separate Dialogs chain with Then(f => f.DialogResult = DialogResult.Cancel) and call Layout.Call directly. That duplicates the helper's logic.

I'll add a small static Cancel(Form) method that sets DialogResult to Cancel and chain Then(Cancel) onto both helpers. This probably does no harm for valid input, since the Then step likely only runs if the dialog appears again; that should be confirmed in Dialogs. A named method reads better than copying the lambda twice. Both tests can then call layout.AddTrain("4", "") and layout.RemoveTrain(""). They should still get exactly the "Please provide all information…" and "Please enter an address…" messages, and the existing cases, including the empty result for a valid add, should be unchanged.